Our test scene's customers only run off without paying when a test forces it, and tests grant shop upgrades by unlocking them directly instead of buying them. Customer types should carry a realistic chance of running off, and tests should buy upgrades through the shop, so they check what a player actually sees.

Today ACustomerLeavesUnpaidWhenKeptWaitingOrRunsOffAndPaysWhenPunched sets kaburChance to 100 on the first customer prefab to force a runner. ABiggerCartCapacityRaisesTheStockLimitAndShowsItsTier calls Game.Unlock(upgrade), which skips the purchase path. Once the scene gives the Student type a 10% run-off chance and the Office worker 5%, the override hides that real setting. Direct unlocks also mean a broken purchase flow would go unnoticed. The same swap applies to the land unlock in the farm tests.

I'd rather seed the run than keep overriding the chance. With seed 23, the first customer is one of the Students who run off. The catch is the other case: with a nonzero chance, the kept-waiting customer could also run off at random. So that case needs a fixed seed too, and I use 1, on the expectation that its first customer stays. I still need to check that Open takes a seed and feeds it to the spawner's randomness. For upgrades, ShopUpgradeTests.Buy goes through the shop. The test should still pin maxStock on every baksoStock, currentGerobakTier, and which tier object is active.